The fitted logistic curve for the time-response experiment gives wrong adjusted mortality values. The model is fitted against the log of time, but the adjusted percentages, both in the output table and in the plotted series, are computed from raw time. The adjusted column and chart should match the fitted model so that reported results are correct.

The output table's "yAdjusted" column and the chart's yadjust1 array are both filled by calling getYadjustedLogistic with dModelIntercept, dModelSlope and the raw dTime_(i). The intercept and slope probably come from a regression on log-transformed time, which is the usual form for a time-response fit. If so, evaluating the model at raw time puts each point at the wrong spot on the curve, and the error grows as time moves away from 1. The fix is to pass Log(dTime_(i)) at both call sites. I am leaving getYadjustedLogistic itself alone, since other callers may already pass log values, and I still need to check that.

The x values plotted (xvaluen) stay as raw time, so the axis is unchanged and only the y values move. A time of zero now gives Log(0), which is negative infinity, so the result depends on how getYadjustedLogistic handles that and needs a look. A test should take a known intercept and slope and check that "yAdjusted" at, say, time 10 equals the logistic evaluated at ln 10, in both the table and the chart arrays.